When the year ends and a house is founded in the same few frames, for example by a city whose revolt succeeds just then, the pass over the houses breaks partway through with a "Collection was modified" error. Some houses then miss their month's-end reputation change. The new house also gets no year's-end bounty. Every house, including the new one, should get both month's-end and year's-end handling.

The month's and year's end go over SimHouseDataManager's houses a frame at a time, probably by holding an enumerator over Houses.Values across frames. HouseTable is a plain Dictionary underneath. When a revolt founds a house between those frames, the indexer setter adds a key, and the held enumerator throws "Collection was modified". The houses not yet reached lose their month's-end reputation step. The new house never gets its year's-end bounty. Copying the values up front would stop the throw, but the new house would still be skipped. So I want a Values that walks houses by insertion order and index. I keep a list of ids in HouseTable, append an id in the setter only when the key is new so replacing a house doesn't duplicate it, and shadow Values with an iterator that reads the list's count on every step. A house added mid-pass then comes up in its turn. I still need to check whether anything removes houses or calls Add directly, since either would bypass the setter and leave the id list out of step.

The test runs a campaign to the last day of the last month and sets every house's guild reputation to -10. It then steps into the new year, makes Terham revolt with its troops away, and runs frames. It should check that Terham has a new ruler and that the log has no "Collection was modified". Every original house should be at -9. Every house with a seat, the new one included, should have a bounty under its display name.